The search indexing conversion code spells out the data-access entity types with long, global-qualified names. This makes the method signature and label loop hard to read. I want the same types referred to by their short names, with indexing behaviour unchanged.

ConvertToIndexableDocument takes a global::priroRo.Organizer.OP.SQLiteDAL.Document and loops over its Labels as global::priroRo.Organizer.OP.SQLiteDAL.Label. It builds the matching PriroRo.Organizer.Lucene.Entities.Document and Label objects, and those stay fully qualified. The long SQLiteDAL names add noise without changing anything, so I only shorten them to Document and Label. The Lucene types keep their full names. That way the short names are not confused with the Lucene types, which share the same simple names.

This only works if the short names still bind to the SQLiteDAL types. I need to check that the file imports priroRo.Organizer.OP.SQLiteDAL, or already uses these short names elsewhere. I also need to check that nothing else in scope is called Document or Label. A using for PriroRo.Organizer.Lucene.Entities, or a type with either name in the Search namespace, would make the names ambiguous or bind them to the wrong type. The two root namespaces differ only in case, so I have to be careful. A clean build is the main check. An existing indexing test should still show that IsDeleted and the labels carry over the same way.